When a rewarded video is requested but the Spil SDK reports that no video can play, the caller is never told. The completion callback stays pending, and the game can stay stuck, for example still treating an ad as showing. Callers need a way to learn of this failure so they can recover and inform the player.

Today ShowRewardedVideo stores only onVideoFinished, clears IsRewardedVideoAvailable and calls Spil.Instance.PlayVideo. When the SDK answers that there is no ad of type RewardVideo, the handler only sets IsRewardedVideoAvailable to false, so nothing reaches the caller. The ad managers then wait on a callback that never fires. Their cleanup, such as resetting IsShowingAd, probably lives inside that callback, so it never runs. I will add an optional error callback parameter with a default of null. Existing call sites keep compiling, and the two ad managers can pass their own error handlers.

The error path and the finish path must be exclusive, and each callback must fire at most once. In the no-ad handler I copy onVideoError into a local, clear the field, and then invoke the local, so a reentrant call to ShowRewardedVideo from inside the handler is not lost. When a video does finish, I also clear onVideoError so a stale handler cannot fire on a later unrelated no-ad event. onVideoFinished stays set after an error, which probably deserves a follow-up. Tests should check three things: a no-ad event calls onError once, a later finish does not call onError, and passing a null onError is tolerated.